In the spectrum window, choosing a channel should draw that channel's line profile. A single-channel image never gets its channel row filled, so with its channel selected the plot shows an empty or stale row instead of the image's data.

When a spectrum is set, the code writes the average over all channels (s / colors, and hs / colors for the second profile) into row 0 of both halves of m_SpData. It copies each channel from spData into row j + 1 only when loop > 1. Drawing reads the row of the selected index. For a single-channel image, loop is 1, so row 1 is never written, and selecting that channel draws whatever the row already held. For one channel the average and the channel are the same values. Copying row 1 anyway is simpler than teaching the drawing code to fall back to row 0, and it keeps a single rule: row j + 1 always holds channel j.

So I drop the loop > 1 guard and always run the copy for every channel up to loop. I should check that m_SpData is allocated with loop + 1 rows even when loop is 1, or the write goes out of bounds. A test should select a channel, set the image and check the drawn colour of that band. Setting the index before the image, as the test I have does for an RGB image with index 1, pins down the order that matters. A single-channel case is also worth adding, since that is the path that changes.